The daily trace file keeps only the last message. Every trace write overwrites it, so earlier messages from the same run and from earlier runs that day are lost. The daily trace should build up over the day, one line per message, so it can be used to diagnose problems.

The trace method builds a file name from today's date with the suffix _trace.txt. It formats a line with the time, caption and message, then hands that line to WriteFile with an empty path. WriteFile opens a StreamWriter with append set to false, so the daily file is overwritten on every call. Its comment even says the daily file keeps only the latest message. That overwrite is right for result files, which should hold only the current run's result. It is wrong for the trace.

I will not change WriteFile's append flag, because the result files need the overwrite. Instead, the trace path will append its line plus a newline with File.AppendAllText. The file goes in AppDomain.CurrentDomain.BaseDirectory, with any trailing backslash trimmed so only one separator is added. That is probably where the empty path led WriteFile before, but I should check. WriteFile's comment then needs to describe only the result-file case. A test should run the failing operation twice and assert that the trace holds two matching "msg:ERROR" lines.